GameLogic still has several members with meaningless names: a StageData getter `glgl100glgl`, a dictionary `mglgl215glgl`, a bool `glgl69glgl`, and a method `glgl132glgl`. UIBuff and CheatManager use them too. Anyone reading the touch gating, the colour-spawn bookkeeping or the pre-game buff flow has to trace each one to learn what it means. These members should have names that say what they do. The redundant getter should go, with callers using the existing PlayingStageData. Game behaviour must stay exactly the same.

Each of these members except `glgl100glgl` already has a doc comment that says what it is for. `glgl69glgl` is the flag that blocks board touches while the pre-game item icons fly in. CanTouch checks it, and UIBuff sets it true and false. `mglgl215glgl` counts blocks spawned per colour index. ApplyColorRate clears it, the colour picker increments it through TryGetValue, and CheatManager reads it for a debug string. `glgl132glgl` turns the block at (x, y) into an EatAColor. `glgl100glgl` is just a second getter that returns PlayingStageData.

I'm renaming rather than adding wrapper aliases, because the old names carry no meaning worth keeping. The new names are PauseTouch, mColorSpawnCounts and SetEatAColor. PauseTouch sits next to the existing PauseTime, which UIBuff toggles together with it. I'm deleting the duplicate getter outright and pointing callers at PlayingStageData, since it returns exactly the same thing.

UIBuff has its own method that is also called `glgl132glgl`. It only stores the cell coordinates, so it isn't the GameLogic method. It gets a separate name, setEatColorCell, so the two no longer look alike. Its refreshBlock then calls GameLogic.Singleton.SetEatAColor.

Every caller has to move in the same change, or the build breaks. Touched so far are UIBuff (block refresh, step refresh, buff start, fly coroutine) and CheatManager (debug colour dump). Those are probably all of them, but I still want a project-wide search for the old identifiers. That includes any scene or reflection-based references to these fields.

The logic itself stays identical: the CanTouch condition, the clear in ApplyColorRate, and the increment in the picker. A test should check three things. CanTouch returns false while PauseTouch is set. The spawn counts reset when ApplyColorRate runs. The step-limit buff still adds 7 to PlayingStageData.StepLimit.